The vault library page tests only check that the uploaded files appear as preview cards. Nothing covers what a user actually does with a card. We want coverage of that path: tap a card, see it selected with its preview, rename it through the prompt, then delete it through the confirmation popup. After each step, both the on-screen cards and the vault on the server should reflect the change. The library category test should also select its category the way a user does, by tapping it in the left panel, instead of calling the view model method directly.

Right now the vault test registers a user, uploads and synchronizes a file, opens CraftingMachineVaultPage and waits until some VaultFilePreviewView is bound to a FileCardViewModel titled "Fern". That only shows the view model has the data. It says nothing about the card the user sees or the actions on it. The library test has a similar gap. It proves that filtering by "Animals" reduces LibraryFiles to 2, but it gets there by calling vm.LeftPanelNodeSelected directly, so the left panel's tap handling is never exercised.

For the vault, I want to find a card by what its label shows. I'll look up FileCard descendants whose label with AutomationId "automation_UnselectedCard_Title_Label_filecard" has the given text, and wrap that in a helper that runs on the app dispatcher, because the visual tree has to be read there. Tapping goes through TestHost.Tap, the same shared helper the quilting and project-reader tests now use instead of their own reflection on SendTapped. The card's tap handler waits 250 ms for a possible double tap. So I won't assert right away; I'll poll with TestHost.Until until vm.SelectedFile is "Fern" with IsSelected set and IsPreviewVisible is true.

Rename asks for the new name through a prompt. I'll set HeadlessPlatform.AnswerAlert to return "Fern leaf" for PromptArguments and dismiss everything else. Then I execute vm.RenameCommand and wait for a card titled "Fern leaf" to appear. Checking the UI alone isn't enough, so I'll also call vault.PerformSearch() through IVault2API and assert that its single result carries the new name. That needs vault.InitializeAsync() first.

Delete shows a Mopups DeleteConfrimationModal rather than a platform alert. The alert hook won't answer it. I'll wait until IPopupNavigation's PopupStack ends with that modal, then find its button "automation_ok_btn_deleteconfirmation" and call SendClicked through IButtonController. The end state has several parts that all have to hold: VaultFiles is empty, the preview is hidden, no FileCard remains in the tree, and the server search returns nothing. Each one could be left behind on its own, so the wait checks the first three together and the server search is asserted right after it.

There are edge cases around shared state. AnswerAlert is static, and other tests depend on the default dismiss behaviour. I'll restore it in the finally block along with the Back() navigation, so a failure partway through doesn't leak a prompt answer into the next test. Card() uses SingleOrDefault, so the wait treats "not yet there" as null instead of throwing. If there are ever duplicate titles, it will fail loudly, which is what I want.

For the library test, I'll tap the Border inside the single LibraryPanelNodeView whose BindingContext is the CategoryNodeModel named "Animals". That runs through the real gesture recognizer and command wiring, and the existing LibraryFiles count of 2 still pins the result. The new usings (Models.Library, Views.Controls, Views.Modals, MauiHost, Controls.Internals, Mopups.Interfaces) cover these types. Since the vault test now does much more, its name should describe the whole flow, not just the listing.